The main menu handlers take a string parameter called `temp`, which says nothing about what it carries. That makes the quit-dialog and button-dispatch logic harder to read. The parameters should have names that say what they hold, and behaviour should stay exactly the same.

In MainMenuControls, `OnExitScreen` takes a `string temp` and quits the application after a click sound only when it equals "Yes". `MainMenu_Buttons` also takes a `string temp` and switches on it, with "Restore" doing nothing. The name `temp` suggests a throwaway local, but each value is really the answer to the exit prompt or the identity of the pressed button. I'll rename them `answer` and `button`. This is a rename of parameters only; the comparisons and case labels stay the same.

The rename should not affect callers. These methods are probably wired to UI events that pass a static string, and Unity binds those by method name, not by parameter name. Still, I'll check whether any C# caller uses named arguments like `temp:`, because that would break compilation. No test is needed beyond confirming that the "Yes" path and the switch cases behave as before. The same naming cleanup also fits `pauScree` in LevelSelection and `newRotation1` in Movement.